JointProjection has several local variables whose names say nothing about what they hold, and some of them are misleading. In the per-histogram error pass, `errors_` and `spot` sit next to the `errors` array, so it is easy to mix up which buffer is in model shape order and which is in permuted order. In the curvature pass, `caught` really means "every bin value was finite", and `reduced` is the expected count for a bin. I want these renamed to match what they hold, with no change in behaviour, so the permutation step and the NaN exclusion can be read and reviewed safely.

Two places in JointProjection have poor names. In the parallel error pass, each worker fills `w.Errors` with errors computed by `Covariance.ErrorsFromInformation` from the Fisher matrix of `map`. The comment says these are in the model's shape order. They are then permuted through `permutation` into a slice of the shared `errors` array. The worker buffer is called `errors_` and the output slice is called `spot`. So the source buffer differs only by a trailing underscore from the array the permuted output belongs to. That is exactly the spot where someone could swap source and destination. I'll rename the buffer `modelErrors` and the slice `orderedErrors`. That mirrors the existing `map`/`ordered` pair for amplitudes and names the two orderings the comment already talks about.

In the curvature loop, `reduced` is the dot product of `map` with a shape column. It is the expected value passed into `ProjectionKernel.Bin`, so `expected` fits. The flag `caught` starts true and becomes false when `Bin` returns a NaN value, and then the histogram is excluded with `Termination.Failure`. "Caught" reads as though an error was caught, which is the opposite of what true means here. `finite` says what true means. Strictly, the check is only for NaN, not infinity, so `finite` is a little broader than the test. I'll keep the check as it is and not widen it, because this change should not alter behaviour. The surrounding comment already speaks of NaN explicitly.

I considered doing more, such as extracting the permutation into a helper shared with the amplitude copy. I held back. The aim is readability with identical semantics, and other files are getting the same kind of cleanup: named tuple fields on `Bin`'s result, `stale` and `newtonOk` in the amplitude solver. Mixing in structural changes would make review harder. The tuple deconstruction `(value, _, weight)` here already works with named elements, so nothing else in this file has to change. The NaN fill for histograms that are not `Live` stays, now on `orderedErrors`.

No new tests are really needed, since nothing observable changes. The existing tests should still pin down two things. First, errors come out in permuted order, matching the amplitudes. Second, a histogram whose bin value is NaN gets excluded with a Failure outcome. Both should pass unchanged.